When one of the special-function settings screens is open, the navigation panel's forward and back arrows do not move between the settings screens. The technician can only move between them through other means. Pressing forward should go through the settings screens in number order with the memory-load screen last, and then wrap to the first. Pressing back should go the reverse way. Other screens should keep their current arrow behaviour.

Both arrow handlers loop over wmCIPNav.pnlCentral.Controls and decide what to do from the screen they find. They check UpCorrente.isSemPrograma and match screens by name with control.ToString().IndexOf(...), for example "WmCDOP". I need to check the rest of those branches, but the settings screens WmCIPHabFuncEsp, Esp2, Esp3, Esp4 and WmCIPHabFuncEspMemLoad probably have no branch of their own. I could add more IndexOf checks in the same style, but "WmCIPHabFuncEsp" is a substring of every settings screen's name, so a name match cannot tell them apart. Instead I'll write one helper that takes the control and a step of 1 or -1. It finds control.GetType() in an ordered array of the five types and calls the matching page method from a parallel array of DelegateWMCIPView. Adding the length before the modulo keeps -1 from the first screen on the last one.

The helper returns false for any other screen, so those paths run as before. I call it first in each loop body, before the isSemPrograma check, because settings navigation should not depend on the current station's state. When it navigates, the loop must break, since the page change probably replaces the panel's controls during enumeration. A test should start on WmCIPHabFuncEsp and press forward five times. It should see Esp2, Esp3, Esp4, MemLoad, and then Esp again. One press back from there should give MemLoad, which proves the wrap in both directions.